Cell helpers in the worksheet writer and formula code are still called by opaque names such as method_10, method_39 and method_47, so you can't tell what any call checks or returns. They should have descriptive names, so formula-record writing and evaluation are easier to read and review.

In WorksheetRecordWriter, after a cell record is written, the code calls cell.method_10() to ask whether the cell has a formula. If the cell IsArrayHeader, it writes a FormulaRecord built from FormulaTokenConverter.ToArrayFormula(cell.method_47()). Otherwise, if method_39() is true, it writes a SharedFormulaRecord from method_47(). From this usage I read method_10 as "has formula", method_39 as "is shared-formula header", and method_47 as the area formula shared by array and shared groups. So I rename them HasFormula, IsSharedFormulaHeader and GetAreaFormula. The behaviour stays exactly the same.

This is a rename across the project, not a local wrapper. The same Cell members are used in the evaluator and formula code, together with the neighbouring method_15, 35, 40, 54, 55, 56 and 57. Every call site has to be updated together or the build breaks. The main thing to pin down is unchanged output: writing a workbook that has array and shared formulas should produce identical records, and evaluation results should match.